Test method names in the PropEditor test suite start with codes such as J7_, J8_, J9_ and J10_. These codes mean nothing to someone reading a test run or the code, and they tie each test to a numbering scheme that could drift. Each test name should read as a plain sentence about the behaviour it checks, with no numeric prefix, so the suite documents itself.

Every [Fact] in this editor test class has a name that begins with a J-number: J7 for the save-button and gear-label tests, J8 for the entry preview, J9 for loading a saved item, J10 for copy, paste and duplicate. The rest of each name already describes the behaviour, for example "save_button_turns_the_inputs_into_a_registered_item". So the prefix adds nothing a reader can use. It only groups tests by a scheme that lives outside the code, and it makes the runner output harder to scan.

I'll drop the prefix and capitalise the first word, so J7_save_button_turns_the_inputs_into_a_registered_item becomes Save_button_turns_the_inputs_into_a_registered_item. I considered moving the grouping into xUnit traits or separate classes. But no code in the project reads these codes, and the class already groups these editor tests together, so renaming is the least intrusive choice. Test bodies, the Previews helper and the attributes stay exactly as they are. Only the method identifiers change.

The same convention has to hold in the sibling test classes, or the suite ends up half-converted. That covers the loader and config tests (J1, J2, J5), the scene-tab and main-menu tests (J4, J18), the saving tests (J6), the UI widget tests (J11 to J17) and the game-table tests (J19). The theory with InlineData keeps its parameters and only loses its prefix. Because nothing references test names by string as far as I know, no test logic needs adjusting. I still need to check for filters in any CI script that select tests by the J prefix. Success means the whole suite still compiles and runs the same set of tests, with no two names colliding after the prefixes are removed.